The PVP rank reward window assigns wrong places whenever it is filled more than once. Leftover places from an earlier fill are treated as taken, so new score groups get pushed to later numbers. Each refresh should rank players from place 1, with equal scores sharing a place.

Right now the fill routine clears m_DBPVPRank1, m_DBPVPRank11 and m_DBPVPRank51, sorts data.PVPDatas by descending nScore, and walks place numbers from 1 while entries remain. For each number it skips ahead if m_RankDatas already has that key. Nothing empties m_RankDatas before this, so on a second call every place recorded last time counts as occupied. The first score group then lands on the first number not already used, not on 1, and everything after it shifts too. The existing comment even describes this skipping.

The fix is to clear m_RankDatas next to the other three clears, so each call starts from an empty table. I'm not removing the ContainsKey check. It becomes harmless once the table is empty, and this way the change stays small. The comment needs updating so it matches the new behaviour. I should probably check whether anything else reads m_RankDatas between calls and expects old entries to survive. A test should fill the window twice with scores like 90, 90, 80 and check that the second fill still gives place 1 to both 90s and place 2 to the 80. It should also check that an empty list leaves no places.